The format-key form's manager is out of step with the rest of the factory tool. Other forms and views now build on the renamed shared form, control and collection types and the reorganised icon set. This manager still derives from the old form-manager base, fetches its button tooltips through the old base, enumerates connected keys with the old collection type, and asks for icons by names that no longer match the icon set. It should follow the same conventions as its sibling forms so the project builds consistently and the format dialog shows the intended check-mark, information and warning status icons.

PrilerenFormatFormManager currently inherits from PrilerenFormManager. When it initialises the format form it clears the status image and caches three icons from PrilerenHaspSrmImages.PrilerenMiscIcons: RecycleSmall into _chackMark, ImportantIcon into _informationIcon and WarningIcon into _errorIcon. It then sets the blink, format and refresh button tooltips through the static PrilerenFormManager.GetResourcesString, and calls GetConnectedKeys. That method builds a PrilerenConnectedKeysCollection from _vendorsList and _appContext and reads its HaspError.

The surrounding code has moved to a new naming scheme. PrilerenFormatForm now derives from AksForm, PrilerenTerminateContainerForm uses AksHelpButton and AksXtraTextEditCustomValidator, and the batch codes view has become AksBatchCodesView on AksActionBarViewBase. The icon enums have also been reorganised. Sibling files now ask for members such as Refresh, CloseWindow, Format, Blink, NetKey, VMarkRed and XMarkRed. This manager is left pointing at the old base, the old collection and probably icon members that no longer exist. The icon choice was also odd: a recycle glyph served as the check mark and an "important" glyph as the information icon.

My plan is to follow the renaming in this file. The manager will derive from AksFormManager, and the three tooltip lookups will go through AksFormManager.GetResourcesString. I could call the inherited static member without qualifying it, but keeping the explicit class qualifier matches how the code is written today and keeps the change a pure rename. Connected-key enumeration will use AksConnectedKeysCollection with the same two constructor arguments, so it still checks HaspError against SUCCESS in the same way. For the icons I will switch to CheckMark, Information and Warning, which say what each one means. I will keep the field names _chackMark, _informationIcon and _errorIcon as they are, misspelling included, so nothing else in the class has to change.

I still need to check that AksFormManager exposes everything this class relies on: the static GetResourcesString, anything it overrides, and any protected members it uses. I also need to confirm that AksConnectedKeysCollection keeps the same constructor shape and HaspError property. Any other manager or form still referring to the Prileren base types will need the same treatment, including resource and designer references tied to type names. This file only touches the misc icon enum, but the form's own button images depend on the other enums too.

Testing should open the format dialog and confirm that the caption and all three tooltips still resolve. It should confirm the status area uses the new check, information and warning images in the success, no-key-feature and error states. It should also confirm that connected-key discovery still reports the same error codes and key list as before.